If the player leaves the win screen before the score finishes counting up, for example by pressing exit as soon as it appears, a new best score is lost. A beaten best should be kept however quickly the player leaves the win screen.

Right now OnStart compares the stored hiscore with GameplayController.Instance.Scores and sets ishiscore when the score is higher. The actual GameUtil.SetHiScore call sits in the coroutine and runs only after the count-up ends, next to showing newhighscore. So if the popup is closed or the scene changes while the count is still running, the coroutine never gets that far and the best is never written. Saving is tied to an animation, and an animation can be cut short.

I'm moving the SetHiScore call into OnStart, inside the same branch that sets ishiscore. The decision and the write then happen together, at the moment the coin reward is handled. The coroutine keeps only the visual part: it still switches on newhighscore when the count finishes, based on ishiscore. I'm not making the coroutine save earlier or adding a save on exit. That would still leave the save hanging on how the popup closes. The header comment needs updating so it says the best is saved in OnStart. A test should show the win popup, press winexit before the count ends, and check that GameUtil.GetHiScore returns the new score.